When a partner is out fighting, switching targets among nearby monsters is not covered by any test. Players cycle the locked enemy either with the switch-enemy button on the main pad or by swiping right on the normal attack button. Neither path is checked while a partner is summoned, so a regression there would go unnoticed. The partner might take over the selection, or the swipe might stop advancing. I want a test that pins down this behaviour: with a partner out, both the button and the swipe move on to the next monster, and the fight follows the newly locked one.

The test class already has session helpers, Player and Monster, and a NormalAttack handle for the attack button. The existing tests drive the game through NGUIHost clicks and drags and through the fake server's SpawnMonster. What is missing is a scenario where a partner is summoned before targeting. Having the partner out probably changes who is being fought, which could interfere with the locked-target state. So the new test needs to put a partner out, place two monsters on opposite sides of the player, and cycle between them.

I'll summon the partner through the UI rather than by setting state directly. I open App5 on the main menu, wait for Pad_Partner to show, and press OnFightBtn. Then I wait until me.components.partner is valid. For the monsters I use the Monster helper for "e1" and spawn "w1" 50 units west of the player's real game position, so there are exactly two candidates. For checking the lock I'll add a small helper, Locked. It looks for the "SelectRoot" child under the monster controller's transform, because that mark is the visible sign of the locked target. Reading some internal field would tie the test to implementation detail.

The order of assertions matters. The first switch press should lock e1 and the second should lock w1. After that, w1's hp should drop below 100000 within the wait, which shows the fight actually moved over. The same e1-then-w1 sequence must hold for two 80-pixel right drags on NormalAttack. Finally I recall the partner by pressing OnFightBtn again. I then wait until the partner is null and PadDataManager._partnerData.NowFightPartnerPlayerBackpackID is 0. That holder probably outlives the session, so leaving it set would leak into later tests.